The dialog and utility tests in the common library's test file are hard to read. Calls into the forms helpers and the vault restriction tools spell out the full namespace on every line. Paired values are set and checked one statement at a time, and the grid layout test builds its columns by hand. Reviewers lose the intent in the noise. I want the tests trimmed to a compact, readable form that exercises exactly the same behaviour: about box texts, merged restriction messages, grid and form layout save, restore and reset, the input box, and static restriction loading. No production code should change.

The tests work but are noisy. In the layout test, every call to DataGridViewSave, DataGridViewRestore, DataGridViewReset, FormSave, FormRestore and InputBox goes through the full path Ixsato.EVVETIA.Common4VLT.Utilities.Forms. The static restrictions test does the same with Ixsato.EVVETIA.Common4VLT.VaultTools.Restrictions. The fully qualified form is probably there because the short name Restrictions is already used unqualified elsewhere in the file, for AddToResultList. A plain using directive could therefore make names ambiguous. Namespace aliases at the top of the file give short prefixes without that risk, so I'll use two aliases rather than importing the namespaces outright.

Several assertions come in runs that check related values. The about box test makes four separate Assert.Contains calls against the label texts. I can fold these into one Assert.All over an array of expected strings, and each element still gets its own Contains check. If one fails, xUnit's Assert.All still reports which item it was, so no diagnostic detail is lost.

The restriction list check compares list["F1"] and list["F2"] on separate lines. I'll compare them as a tuple against ("locked; no rights", "checked out"). That matches the tuple style the file already uses for (grid.Columns[0].Width, grid.RowHeadersWidth) and for (error.EntitityName, error.ResultState). The same reasoning covers the paired assignments of column width and row header width: a tuple deconstruction sets (150, 60) and later (50, 45) in one statement each.

The riskier part is the grid setup. Today the test adds two named columns, "a" and "b", and sets AllowUserToOrderColumns to true. I want to replace that with ColumnCount = 2. Before I drop it, I need to check how DataGridViewSave and DataGridViewRestore identify columns. If they key the stored widths by column name, auto-generated columns may have empty or duplicate names. The restore could then quietly fail, or hit the wrong column. If they key by index, nothing changes. AllowUserToOrderColumns may also matter if the helpers save or restore DisplayIndex only when reordering is allowed. In that case the test would stop covering that path, even though the asserted widths would still match. I also have to confirm that after DataGridViewReset, column 0 still comes back at 100 and the row headers at 43 with auto-generated columns. Those look like the control's defaults, which I expect to be the same either way.

The test must keep asserting the same facts as before. Widths (150, 60) survive a change to (50, 45) followed by a restore. The form bounds return to (30, 40, 300, 200) after being moved. A reset followed by a restore yields (100, 43). The input box returns OK with the new text on accept, and Cancel with the typed text on cancel. For static restrictions, a missing DLL gives a single error entry whose message contains the DLL path. Once the DLL is copied in, "Drawings" comes back OK and "Locked parts" comes back as Error. None of these expected values should move.

No other files need to change, since this is purely a test rewrite. After rewriting, I'll run the suite. I want everything to pass exactly as before, especially the layout test, because that is where the column-setup simplification could change what is actually exercised.